The test page helper drives the plugin through its own calls for viewing and clicking. Because of this, tests exercise a different path than the host uses for input lines. Tests should feed the same text commands the host handles ("down", "up", "move", "key", "show"), including drags and key presses, with queued work and layout running as in the host.

Right now the Page helper has a View property that calls Plugin.Show on a StringWriter. It also has a static Click that calls Plugin.MouseDown, then MouseUp, then Plugin.Run. Tests also call Plugin.MouseDown and Plugin.Run directly. None of this touches SilverlightHost.Program.Handle, so the line parsing the host uses is never tested. There is also no way to express moves or key presses, which the drag-and-drop tests need. The tests' call sequence can drift from the host's too, for example a MouseDown with no Run after it.

I'll replace both with one Input(string lines) method. It splits on '\n' and passes each line to Program.Handle with a shared writer, calling Plugin.Run after every line. It returns whatever "show" printed. An empty string still runs once, so it stands in for the bare Plugin.Run call. Existing tests need rewriting to use it, and the Silverlight.Hosting using in one test file becomes unnecessary. Tests should check that a view taken after down/up shows the updated state. They should also check that move sequences and "key 27" produce the expected element positions and log.